Across the 集計 (aggregation) plugin, many small SQL-building and HTML helper methods put their result into a throwaway local variable and return it on the very next line. Examples are sqlV, vSqlMain, sqlBase, sqlWhere and str in this file. Some methods also declare variables that are never used. This adds noise and makes the string-building code harder to read and review. I want these methods tidied so that each one returns its expression directly. Every generated SQL string and HTML fragment must stay exactly as it is today.

In this file, the method that joins the per-year query with the all-years query builds the final SQL with chained Replace calls on sqlFormat. It stores that string in sqlV and then returns sqlV. xGetSqlNendoMain and xGetSqlSumMain each concatenate a select statement into vSqlMain before returning it. The base-SQL helper does the same with sqlBase. The one that ORs the per-year conditions does it with sqlWhere. xGetHtmlCount declares str up front, assigns a ternary to it, and returns it. None of these locals is read anywhere else or changes the value, so they are pure ceremony.

The fix is to return each expression inline. I considered going further, for example merging the two select builders or replacing the Replace chain with interpolation. I'm choosing not to, because either could subtly change the text of the generated SQL. Whitespace and the " and " joins matter here: xSqlBase already ends in a WHERE clause, which is why the all-years condition is appended with "and". Keeping each expression character-for-character identical means behaviour cannot move. I'll keep the existing comments, such as the note about xSqlBase and the zero-count note in xGetHtmlCount, sitting right above the return they describe.

The same cleanup applies to the sibling files in the plugin. Temporaries like cRetValue, r, tcDiff, strSqlColPers, sql and where全部富んび follow the same pattern, and leftover declarations like `string r` become dead once r is no longer assigned, so those declarations go too. In the 変化図 list code, the local `sql` is simply assigned to sSql. Writing into sSql directly keeps the Debug.WriteLine(sSql) output the same. I should confirm that none of these variables was referenced later in its method before I delete it. The ternary in GetSqlWhere母集団 must keep its y==0 choice of index 2 versus 1.

For testing, the important thing to pin down is that the output strings do not change. The most useful check is to capture, for a representative sk集計 setting, the full SQL produced for the year rows and the total row. The base from/where text, the OR-joined year condition and the HTML for zero and non-zero counts should be compared against the current output. A zero count must still render as plain "0" with no link. The out-of-range index case, which gives an empty join, should still produce "()". A clean compile with no new unused-variable warnings is the other guard.